Creating a non-expiry token for a subscriber through the NonExpiryTokens endpoint currently produces an empty string. The subscriber's notes are marked as using a NonExpiryToken, but the caller never gets a credential it can use. The endpoint should return a real bearer token. That token should carry the subscriber's identity, role and endpoint details, last for the requested period, and be accepted by the API's normal token validation, so applications can call endpoints such as /v2/users with it.

Today the controller builds a list of claims for the found subscriber: name, UserID, a role under the long Microsoft role URI, and SSBaseUrl. Then it sets `token` to an empty string and stores that in the subscriber's Notes. No principal is built and nothing is signed. The claim shapes also look unlike what a token from the token endpoint carries. There is no "sub", the role uses the long URI instead of "role", there is no PlatformURL, and no destinations are set, so nothing would land in an access token. I'll add "sub" from the subscriber Id and switch the role to "role". I'll add PlatformURL lowercased, falling back to empty when it is missing. Then I'll call GetAndSetDestinations on each claim, which I assume routes claims the same way the token endpoint does; that still needs a check.

For issuing, I don't want to hand-roll JWT signing, because that would duplicate keys and format. Instead I'll build a ClaimsPrincipal, set its access-token lifetime to `timesToAdd` days, and run OpenIddict's sign-in pipeline from a helper on HttpContext. Outside the token endpoint there is no response to write, so startup needs a handler that skips applying the token response in that case. If sign-in is rejected, the helper throws. A test should check that the token returned equals the one stored in the notes, that it is accepted on /v2/users, and that an unknown subscriber id gets BadRequest.